The C# projection of the text bridge does not expose two operations the native side now offers. These are asking whether text is currently being edited, and clearing every cached markup font subset. UI code needs both so it can react to active text editing and drop stale font subset data.

Right now the projected text bridge class forwards calls such as UpdateFontStylesForFont through its interface object reference, _objRef_global__gemini_uwp_bridge___ITextBridgePublicNonVirtuals, into static helpers in the ABI __ITextBridgePublicNonVirtualsMethods class. The new native methods have no managed surface. They need a declaration on the public non-virtuals interface, ABI helpers that call the matching vtable slots, and thin wrapper methods on the class. The wrappers should follow the one-line expression style already used for similar additions on the other bridges, not the block style of the neighbouring UpdateFontStylesForFont.

The ABI helpers call slots 95 and 96. That only holds if they match the order of the native interface declaration, and I still need to check this against the native metadata. IsEditingText reads back a byte and treats any nonzero value as true. ClearAllMarkupFontSubsetCache takes no arguments and only checks the HRESULT. A test should confirm that IsEditingText reflects the editing state and that calling the clear method on an idle bridge does not throw.